In the process start and stop routines, one local variable holds the name of the monitor scheduled task to enable or disable. It is called `brk`, as though it only ever held a broker task. It also gets set to the PPS and IOM server monitor tasks, so the name misleads anyone reading or changing this code. I want the variable renamed in both the start and the stop paths so that it says what it holds. The comment that explains the empty value should match. Behaviour must stay exactly as it is today.

Right now, after the independent checks that start or stop `bm_mon_task`, both paths declare a string `brk` set to "". An else-if chain then compares `procname` against `brk01_task`, `brk03_task`, `brk06_task`, `pps_task` and `iom_task`. On the first match it sets `brk` to the matching `*_mon_task`. If `brk` is not empty, the code calls `SchTaskControl.Instance.ScheduleStart` in the start path or `ScheduleStop` in the stop path. The comment in the start path already says an empty value means no broker, PPS or IOM monitor task. The variable name only covers the first of those.

The problem is only about naming. `brk` suggests a broker, but two of the five branches give it tasks that have nothing to do with brokers. I will rename it `monTask` in both methods, because every branch gives it a monitor task name. I will also update the comment that refers to it. I considered splitting the chain into broker and non-broker parts, or pulling it out into a shared lookup, since the two methods repeat the same chain. That would change the structure, and the request is a pure rename. The else-if order, which means only the first match wins when several settings share a name, stays as it is. The existing comment describing that order stays too.

Edge cases don't change. An empty string still means "do nothing", and the comparison with `!=` "" stays the same. The rename covers only local variables inside each method, so it cannot collide with other fields, though I should check that no `monTask` already exists in those scopes. No other file refers to this variable.

Since behaviour is unchanged, a test only needs to confirm the mapping still holds. Each of the five process names should trigger `ScheduleStart` or `ScheduleStop` with its own monitor task. A name that matches none of them should call nothing from this chain. A name configured the same as both `brk01_task` and `pps_task` should still get only `brk01_mon_task`.